MainView is hard to read and maintain. The summary describing how rooms are cleared and respawned sits above OnHowToPlay, which only prints a message, so it describes the wrong method. ShowInviteFriendsView sorts installed Facebook friends into two lists named ff and ff2, which says nothing about which list is which. DisplayRooms still computes a position for each room that nothing uses. I want this cleaned up so the comments and names match what the code does. Behaviour must stay exactly the same: the same friends reach the online-user board in the same order, and the same rooms are listed.

The summary comment says that DisplayRooms walks GameManager's thisUserVirtualRooms, removes the previously spawned items, and spawns one item per room. It is attached to OnHowToPlay, which only prints "How To Play". I will move it onto DisplayRooms, where it belongs. In ShowInviteFriendsView, a friend goes into ff when FacebookManager.Instance.appInFBFriends[f.id] is true and into ff2 otherwise. Both lists go to onlineUserView.LoadOnlineUserBord in that order. I will rename them onlineFriends and offlineFriends so the argument order is obvious at the call site. The loop, the condition and the order of the calls stay as they are, including the direct indexer lookup. Changing how that lookup behaves is a separate change from this rename.

In DisplayRooms, pos starts at roomItemTransform.position. On each pass it is set to 1.8 units times counter below that point, with a comment saying each room sits 1.8 units below the previous one. That value is never read, so both the variable and its comment are misleading. I could wire pos into the instantiated object to make the comment true. That would change where rooms appear, though, and the items are probably placed by the scroll area's layout anyway. So I will delete the dead computation rather than give it a purpose. The counter variable stays because the code still uses it. If anything else turns out to read pos, the compiler will report it.

The chat and game views have the same kinds of leftovers: unused 1.8f position maths, needless .ToString() calls on text, and vague names like dUIHistory, tem and i. They get the same cleanup so the views stay consistent. Since nothing about behaviour should change, a test should check three things: that DisplayRooms still spawns exactly one RoomItem per entry in thisUserVirtualRooms, that friends flagged true in appInFBFriends arrive as the first argument to LoadOnlineUserBord, and that the others arrive as the second.